ILanguageModelManager30 has gained a CompiledPOUChanged event. The test double of the language model manager in the OnlineManager tests no longer implements the whole interface, so the test project fails to build. The double needs to satisfy the interface again so the online manager tests compile and run.

The test double in OnlineManager.Tests implements ILanguageModelManager30. Most of its members return default. Where the interface has a member with the same name, such as GetConverterToIEC, it is implemented explicitly. ILanguageModelManager30 now declares CompiledPOUChanged, of type EventHandler<CompiledPOUChangedEventArgs>. No class can implement the interface until it provides that event. The same gap exists in the language model doubles for ParameterEditor, SymbolConfig and TaskConfigEditor, and they all need the same fix.

I will implement the event explicitly, as ILanguageModelManager30.CompiledPOUChanged, with empty add and remove accessors. I put it next to the other explicit ILanguageModelManager30 member. An empty event is enough here. These tests never raise it and no code under test probably depends on a subscription. It also matches the no-op style the other events in this double already use. No new test is needed. What matters is that the project builds and the existing online manager tests still pass.